If the TRING fiscal device refuses a receipt during save-and-post (for example because it is out of paper), the document is saved but stays unfiscalized. A later failed refund attempt leaves it in the same state. We need it to be possible to send that receipt again by hand once the device accepts. A refund the device rejected must also be retryable, so documents do not get stuck half-processed.

The existing test already covers the happy path: a receipt is fiscalized automatically, then a refund yields the "REFUNDIRAN" status. What is not pinned down is recovery when the device refuses. SnimiIKnjiziAsync reports FiskalizacijaUspjesna as false when TringDevice rejects the command. The open question is whether FiskalizujAsync with rucno: true can then resend that same document and reach "FISKALIZIRAN". A second question is whether RefundirajAsync, after throwing on a rejection, can be called again. It probably must not already have recorded a refund status, or a guard might block the retry. I still need to check in FiskalizacijaService whether a failed attempt writes a status that later blocks the manual path.

Only the tests change, so I'm adding a test that mirrors the MainWindow "Fiskalizuj" action rather than calling anything internal. It flips device.Reject between a message and null. It asserts the first refund throws some InvalidOperationException, using ThrowsAnyAsync since the exact subtype may be derived. It asserts the retry returns "REFUNDIRAN". It also counts "stampatireklamiraniracun" commands received by the device, which must equal 2. That count proves the failed refund really reached the device and the retry sent it again, instead of the service short-circuiting or skipping the resend.